The job-handler tests for boot and helper write Run, StartupApproved and UAC policy values into the registry the machine really uses. Under Mono that is the user's own emulated registry store. They try to put everything back afterwards, but a failed or interrupted run can leave stray startup entries or changed UAC values behind, and tests that touch the same keys can collide when they run in parallel. Registry input for these tests should live only in a throwaway registry that belongs to the test host. Every test should start from empty keys and leave nothing behind.

Today each registry test builds a `Kept` wrapper over a key. It records the current value and kind for a list of names. It also walks the key path to find the outermost segment that does not exist yet. On Dispose it either deletes that missing subtree or writes the recorded values back. Tests then seed state through `Kept.Set`, passing null to delete a value, so the boot test clears any existing StartupApproved value and the UAC test clears ConsentPromptBehaviorAdmin and PromptOnSecureDesktop before acting.

The underlying problem is where the writes go. Under Mono `Registry.LocalMachine` is the emulated file store, the same one the developer's own tools use. The snapshot-and-restore approach only protects it if Dispose runs, and if no other test is writing the same key at the same moment. A crash, a kill, or two classes running together can leave `ZxJobs13Updater` in Run or EnableLUA set to 0. The restore logic is also fairly intricate for what it buys.

I would rather point the test host at its own scratch registry through MONO_REGISTRY_PATH in the test project, as the class comment will describe. Then the tests never touch the real store, and none of the snapshotting is needed. I still have to check that the project actually sets that path for the test run. Once it does, `Kept` can go. Three path constants (`Uac`, `Run`, `Approved`) and two small static helpers replace it: `Set` creates the subkey under LocalMachine and writes a value, and `Get` opens it and reads a value. Dispose deletes those three subtrees with `DeleteSubKeyTree(key, false)`, so a missing key is not an error. Then it removes the data folder as before. That keeps each test independent without recording anything first.

There is one catch. Several test classes may share the scratch store and these keys, and xUnit runs classes in parallel by default. So the class joins a shared collection, `[Collection(JobsRegistryInput.Name)]`, and any other class that writes the same keys needs to join it too. I need to confirm that collection definition exists with that name constant.

With each test starting from an absent key, the explicit null seeding disappears. The boot test writes only the Run entry. Its "absent before" premise for the StartupApproved value now holds because Dispose wipes the key, so no one has to delete it by hand. The same goes for the two UAC values the helper test expects revert to delete. The dry-run test only needs EnableLUA set to 0. I keep the `Approved` path in its existing mixed casing, since that is what `BootCenter` is presumably reading, and I do not want to test a different spelling than before.

The assertions themselves stay as they are and keep pinning the behaviour. Boot apply writes a StartupApproved value whose first byte is 0x03, and the entry disappears from Candidates. Revert deletes the value again and leaves no active record. The UAC helper writes the (1, 5, 1) defaults, then revert restores EnableLUA to 0 and deletes the two values that were missing. A dry run leaves EnableLUA at 0, records no undo entry, and logs the "모의" line in the change log.